The Real-Time Gauges flow from the main form has no end-to-end test. Today nothing checks that choosing a tool and a serial port, then pressing "Real-Time Gauges", actually scans that port behind a progress box and opens the gauge window with the device it found and its live readings. A regression anywhere along this path (port handling, protocol framing, or how the result is shown) would go unnoticed. I want a test that drives this the way a user does, against a simulated SPS-1500 on a real serial device. It should assert which windows appear, the tab shown for the device, and a plausible pressure reading.

The existing settings test in this class picks an item from the tool drop-down by opening the list and clicking it with xdotool. It does this only when /usr/bin/xdotool exists, and then waits briefly until SelectedIndex matches. That click-and-wait logic is written inline in that one test. The new Real-Time Gauges test needs the same user-style selection on the first combo box, so I'll move the logic into a small static helper that takes the ComboBox and the index, and call it from both places. The old test keeps its xdotool guard around the call. The new test calls the helper unconditionally, so it depends on xdotool being installed.

The need itself is that the gauge path has no coverage. I don't want to fake the device in-process, because the point is to exercise the real serial stack and the Modbus-RTU framing the app speaks. I'll open a pseudo-terminal pair. The app side gets a unique /dev/ttyUSBRT name built from a Guid fragment, so parallel or leftover runs don't collide. The other end sits in the working directory, and a SerialPort on it with a 300 ms ReadTimeout plays the device. The PtyPair type and the pump helper probably already live in the GaugeUI test namespace, so I'll import that namespace rather than duplicate them.

The peer loop reads a request frame whose length depends on its function code: 4 bytes for 17, 6 for 24, and 8 otherwise. It then looks up a canned reply keyed by function code, or for function 3 by "3/" plus the low byte of the start address. It appends a CRC low byte first and sends the reply. The canned replies are the report ID, the config coils, the register blocks at the hold base 100 and the OEM base 200, and the header FIFO, as the comment above the table describes. Keying on f[3] alone works only because both bases fit in one byte. An unknown request throws KeyNotFoundException, and read timeouts throw too. The loop catches everything and keeps going while the port is open. An unexpected request therefore just goes unanswered and the app times out, which the test assertions will expose. The CRC routine already exists as a private method in GaugeUITests. Rather than copy it, I'll make it internal there so the peer can reuse that single implementation.

The test starts the peer on a background thread so it can't keep the process alive. Inside the app-data sandbox it shows MainForm, picks item 1 in the tool list, and writes the device path into the second combo box. It then asserts ValidateChildren succeeds and presses the "Real-Time Gauges" button through the answer helper. The expected sequence of forms is ProgressBox followed by RealTimeGaugeForm.

For the progress box, the handler pumps until the form hides, with a limit of 40000, and closes it only if that limit runs out. For the gauge form, it pumps up to 20000 until the TabControl has a page and the grid's main view has at least one row. It then records the first tab's text and closes the form.

The final assertions pin down three things. The tab is titled "123456", which identifies the scanned device. The first row's CalculatedPressure lies between 2500 and 2501, a range rather than an exact value so small floating-point differences in the calculation don't break the test. And the window order proves the scan ran behind a progress box before the results window opened.